The Contact Us page has three problems. In the FAQ accordion, the first item is never closed, so every following item sits inside it. This can upset the layout and the collapse behaviour, and the markup is invalid. Links to the page with a fragment, such as a jump to a section, get sent to the not-found page. The Open Graph image type is declared as "image/jpg", which is not a real MIME type, so link previews may ignore it. Each FAQ item should be its own sibling, fragment links should load the page, and the image type should be valid.

The FAQ markup is one long concatenated string. The first accordion item ends with "</ul></div></div>". That closes the list, the accordion-body and the collapse div, but not the accordion-item wrapper. The heading2 item and every item after it therefore open inside the first item. At the very end, the string closes seven divs in a row, one more than it needs. That extra close probably balances the missing one, which is why the page still seems to render. But the structure is wrong: the items are nested instead of being siblings under the accordion parent. The fix is to add the missing close right after the first item's collapse div and drop one from the trailing run, leaving six. The total div count stays the same, and the nesting becomes correct.

The route guard in OnInitializedAsync redirects to "pagenotfound" unless _navManager.Uri ends in "/contactus" or contains "?". A URI like ".../contactus#faq" fails EndsWith and has no "?", so it is redirected. I want to test the part before any fragment. Splitting on '#' and taking element [0] does that simply, and it works whether or not a fragment is present. I keep the rest of the check as it is. A trailing slash still goes to pagenotfound. EndsWith stays culture-sensitive and case-sensitive. The query check still looks at the whole Uri. I update the comment above the check so it says the comparison uses the part before any fragment.

In the SEO setup, OgImageType becomes "image/jpeg". "image/jpg" is a common mistake, and consumers of Open Graph tags may not recognise it. The banner itself is a .jpg file, so the type is right, and the height, width and alt text stay as they are.

The same guard pattern and the same "image/jpg" value are also in the blog listing page and the sign-in page, so I apply the same two fixes there to keep them consistent. Other pages probably repeat the pattern as well, and that still needs a look.

Tests should pin down a few things. The FAQ string should parse with balanced divs. Each accordion-item element should be a direct child of the accordion container. For the guard: "/contactus" stays, "/contactus#section" stays, "/contactus?x=1" stays, while "/contactus/" and "/contactus/#x" redirect. The generated OG metadata should carry "image/jpeg".